The game scripts no longer build, so the game cannot be run. The win-reward coin animation is called with an argument, and red-packet amounts are assigned from `RandomHB` without conversion. Both need to compile while keeping rewards and packet amounts as they are.

In `Car`, the win branch adds 60 times `GetGoldReward1Sce()` in gold and opens the win-gold panel. It then calls `Coins_Flower.Instance.PlayCoinAni(null)`. The `PlayCoinAni` method probably takes no parameter now, so I drop the argument here. `TaskPage` and `BoxOffLine` need the same fix. The red-packet code divides `GameData.Dynamic.RandomHB()` by 5.0f and stores the result in the float `hbNum`. `RandomHB` probably returns a double, which has no implicit conversion to float. I cast it to float right at the call rather than changing `hbNum`'s type, since the rounding and the 0.01 floor already work in float.

The cast comes before the division, so the math stays the same. Rounding to two places still applies, and anything under 0.01, such as 0.006, is still raised to 0.01. `UnlockCarPage`, `UpgradePage`, `SignPage` and `TaskPage` need the same cast. A test should check that a tiny packet is still floored at 0.01, and that a win still credits the gold and plays the coin animation without throwing.